The gear self-test that rolls a rare chest piece and checks that equipping it changes a character stat can crash the rest of the run. If the rolled item gets no gear data, or no roll among the up to 200 tries yields a plain character affix, the test dereferences nothing and throws. Every check after it, including the axe damage check, is lost. I want this case reported as a readable line saying no suitable affix turned up after the number of rolls tried. The remaining checks should still run, so one unlucky roll does not hide everything else.

Right now the test loops, clearing the chest's "pt.gear" custom data and calling LootRoller.Generate. It stops at 200 tries or once GearEnvelope.Of(chest).Affixes has an affix that matches plainCharacterMod. After the loop it calls Find with the same predicate and reads chestAffix.Mods[0].Stat straight away. It never checks whether the loop ended from running out of tries. In that case Find probably returns null, and the stat read throws. The loop condition also assumes GearEnvelope.Of(chest) is never null. If Generate ever leaves the chest with no envelope, the loop condition itself throws before any retry. Because this runs inside a coroutine, an exception here most likely ends the whole sequence, so the axe section that follows never runs.

I'll make both spots tolerate a missing envelope with the null-conditional operator. In the loop I'll treat a null envelope as "no match", which means "!(... ?? false)". That way the loop keeps rolling rather than crashing. The Find call also gets a null-conditional, so a missing envelope gives a null chestAffix just as a missing match does. Then one null check on chestAffix covers both failures. On null I'll print a Line that includes the tries count, so the log shows how hard the test tried. Otherwise I run the existing equip, wait, unequip, wait, compare block unchanged, only nested in the else branch.

I could instead raise the try limit, or force an affix onto the chest directly. Raising the limit only makes failure rarer. Forcing an affix skips the roller, and exercising the roller is part of what this test is for. I could also `yield break` on failure, but that throws away the axe check, which is what I want to keep. I'm leaving Mods[0] indexing alone. A matching affix probably always has at least one mod, but that depends on what plainCharacterMod checks, and I should confirm that rather than assume it.

The chest is not equipped on the failure path, so no stat state is left changed, and execution falls straight through to Give(p, "AxeIron"). Nothing else in the file needs to change. To test this, run the sequence with the roller stubbed so it never produces a plain character affix, and once so it leaves no envelope. Both runs should print the "no plain character affix after N rolls" line and still reach the axe damage output. A normal run should print the same before, equipped and unequipped line as today.